The null checks in GenderChild's male and female apply methods cast both sides to UnityEngine.Object before comparing. The casts are noisy and hard to read. The checks should be written plainly while still toggling the male and female child objects exactly as they do now.

Today applyMaleSpecific and applyFemaleSpecific each guard maleChild and femaleChild with a comparison of the form (UnityEngine.Object)x != (UnityEngine.Object)null. The male method activates maleChild and deactivates femaleChild. The female method does the reverse, and each bails out early when femaleChild is missing. The explicit casts add nothing when the fields are already Unity object types, because the comparison then resolves to UnityEngine.Object's overloaded inequality anyway. That overload also treats destroyed objects as null. The fields' declared types still need a look. If they were declared as an interface or as plain object, dropping the cast would switch to reference comparison and change behaviour for destroyed objects.

I'll keep the control flow as it is, including the slightly awkward !(x != null) early return. Only the casts go, so the diff stays purely cosmetic. Similar casts in other files probably get the same cleanup. A test should check that each method toggles the right child, and that it does nothing harmful when either field is unassigned or its object has been destroyed.